Closing the sales frame loses the tax year the user last worked in. In a fresh process the stored tax year comes back as 0 after the frame closes. Users expect to return to the year they were working in, so it should be kept.

Login calls LoadProfile, which fills ContoUser.TaxYearId from the stored profile. Nothing copies that value into Globals.CurrentTaxYearId, so in a new process the global stays 0. When the sales frame closes, it probably saves the profile from the global, which writes 0 over the stored year. I could patch the frame's close path to skip saving a 0 or to read ContoUser.TaxYearId instead. But Login is the one place where the profile gets loaded. Setting Globals.CurrentTaxYearId = TaxYearId right after LoadProfile means every later consumer starts from the remembered year, not only this frame. It needs a using for Cobra.Context, and the TaxYearId doc comment should say that Login sets it. A user with no stored year still gets 0, which keeps meaning "none".

The test should copy a new process. It logs in, stores tax year 5, saves the profile, and then forces the global back to 0. Next it starts the frame, answering the login prompt, which probably goes through Login again. Finally it closes the frame and asserts that ContoUserProfile still holds 5.